The profiler's disk/device page writes device names, property keys and property values into its HTML table through a small hand-written escaping routine. That routine handles only ampersands, angle brackets and double quotes, so text with apostrophes or other characters is not escaped the way the rest of the application's pages are. Device text should be HTML-encoded the standard way everywhere on this page, so names and values always show as plain, literal text. There should be one well-known encoder instead of a private one that can drift out of step.

Today every piece of device-supplied text on this page passes through the private static HtmlText helper. The device header row uses it for d.name(). AddProperty uses it for dp.key() and dp.value().toString(). HandleProperty uses it for its key and value. The helper turns null into an empty string and then chains four Replace calls for &, <, > and ". It leaves single quotes alone, and it covers nothing beyond those four characters. The order of the calls is right, with ampersand first, but the coverage is narrower than the framework encoder the rest of the codebase probably relies on, and any later fix would have to be made in this private copy.

I could extend HtmlText with more Replace calls, but that just keeps growing a hand-rolled encoder. I would rather call HttpUtility.HtmlEncode directly at the five call sites and delete the helper, so nothing else in this class keeps using it. That means importing System.Web at the top of the file. I still need to check that the project already references the System.Web assembly; if it doesn't, the reference has to be added, or the build breaks.

The null behaviour needs care. HtmlText mapped null to "". HttpUtility.HtmlEncode(null) returns null instead, but every call site concatenates the result into a larger string. In C#, a null operand in a + concatenation acts as an empty string, so the output is the same. One existing risk stays as it is: dp.value().toString() throws if value() returns null, because that call happens before any encoding. The encoder can also produce slightly different text from before. For example, a single quote becomes a numeric entity, and depending on the framework version some non-ASCII characters may be written as numeric entities too. Browsers render those the same, but anything that compares the raw page string could notice the difference.

A test should build the page from a device whose name, property keys and values contain &, <, >, " and '. It should check that each shows up encoded in the generated markup and that no raw angle bracket from the data reaches the output. It should also pass a null value to HandleProperty and confirm the cell is still built, with empty text between the brace markers. One case with ordinary alphanumeric text should confirm that plain names come through unchanged.